Calls through the report execution SOAP contract (ListRenderingExtensions, LoadReport, SetExecutionCredentials, SetExecutionParameters, Render, RenderStream) need to be reliably serialized with the XML serializer, including SOAP faults. Relying only on the contract-level setting seems not to carry through to every operation in every runtime. Every operation should use XML serialization with fault support so requests, responses and server faults match the report server's wire format.

Right now ReportExecutionServiceSoap carries XmlSerializerFormat with SupportFaults = true only at the interface level. Each operation has just an OperationContract with its Action built from ReportServiceNamespace.Value and ReplyAction "*". In principle WCF applies the interface attribute to every operation. But some client stacks or tooling probably look at the formatter per operation. If the interface-level setting is missed there, an operation can fall back to the DataContractSerializer. The message contracts would then be shaped wrongly, and faults from the report server would not deserialize.

The least risky fix is to repeat the same attribute, with the same SupportFaults = true, on each of the six operations. I keep the interface-level attribute rather than replacing it, so runtimes that already read it behave as before. The two settings agree, so nothing conflicts. I also leave the actions and reply actions alone. Any operation added to this contract later needs the attribute too, and I should check whether other SOAP contracts in the project need the same treatment. A test should build a client channel or contract description. It should assert that every operation uses the XML serializer behavior with faults supported, and that a fault such as one from LoadReport comes back typed.